The event tracker has fallen out of step with the rest of the project. Call sites in the main menu, mission blocker and scene loader all go through a single `Track` entry point. They refer to event, tracking-type and parameter names such as `EventNames.GAME_PLAY_STARTED`, `TrackingType.AB_TEST_1`, `EventType.DesignEvent_1` and `AB_TEST_1_GROUP_1` as members of the tracker, but the tracker does not define them. The tracker also still reads event entries by their old field names. The project should build again, and every existing analytics event (A/B test, pack blocker, game-play start) should reach Flurry with its parameters filled in as before.

Today `Track(string)` and `Track(string, params object[])` look up an entry in `ktEvents` by comparing `e.name` to the passed string. The parameterised overload copies the entry with the `ktEventInfo` copy constructor. It then runs `string.Format` over `eventLabel`, `paramZeroValue`, `paramOneValue`, `eventName` and `paramThreeValue`, and `TrackFlurry` maps all of them but `eventName` onto the four `flurry.param_*_name` keys. The callers I am updating now call `Track` rather than `TrackEvent` or `SendKontagentEvent`. They pass tracker members that don't exist yet, so nothing compiles until the tracker exposes them. The event data class itself probably identifies entries by `id` and carries `subtype1`, `subtype2`, `subtype3` and `l`. I still need to confirm that against `ktEventInfo` and its XML mapping before relying on it.

The fix stays inside the tracker. I'll add the string constants and nested static classes the callers already reference. Each value equals its identifier, so the string passed to `Track` matches the key stored in the loaded list. I'll switch the lookup to `e.id` and rename the formatted and forwarded fields to the new ones. I could instead bring back the old `TrackEvent` and `SendKontagentEvent` methods as aliases and keep the old field names. That would leave two vocabularies for the same thing, and it wouldn't match the data class the list deserialises into. One `Track` entry point with one set of field names is simpler to keep consistent.

The positional mapping to Flurry has to stay exactly as it is, so dashboards don't shift. `subtype1` goes where `eventLabel` went (param zero), `subtype2` to param one, `subtype3` to param two, and `l` to param three. `eventName` remains the Flurry event name and is still formatted with the same args. The copy before formatting also stays. Without it the first call would overwrite the `{0}` placeholders in the shared template, and later calls would log stale values.

There are a few edge cases. An unknown key still returns silently with no log, which means a typo in a constant or a mismatched `id` in the data just vanishes. It's worth checking that every new constant has a matching entry. `string.Format` throws on a null format string, so any entry whose `subtype` or `l` field is left empty in the data probably needs a look. Templates referencing more placeholders than a caller supplies would also throw. For example, the A/B calls pass two args, the second being `string.Empty`. Other files that read `ktEventInfo` fields by their old names, or call the old tracker methods, will need the same renaming.

A test should load a small event list, call `Track` with an id and args, and assert the following:
- The Flurry event name and the four parameters come out formatted, in the zero-to-three order above.
- A second call with different args produces fresh values, proving the template was not mutated.
- An unknown id logs nothing.
- Lookup keys on `id`, not on any other field.